Calling `Evaluate` on a geometry item with a transform fails badly when the item is not a Shape, Coordinate or Curve2. It should fail at once with a clear "unsupported type" error that names the offending type. A crash that takes down the process is much harder to diagnose.

The `IGeometryItem` overload of `Evaluate` casts the item to dynamic and calls `Evaluate` again, so the runtime binder picks the overload for the actual type. The comment says any other type finds no match and fails at run time. That is wrong: this overload takes `IGeometryItem` itself, so it is always a candidate. For a type that is not Shape, Coordinate or Curve2, the binder picks this same method again. The result is unbounded recursion and probably a stack overflow rather than a catchable error.

I'll add an explicit type guard before the dynamic call. It throws `NotSupportedException` with the runtime type's name, wrapped in the `UnsupportedTypePrefix` and `UnsupportedTypeSuffix` entries from `Contouring.Text.StringTable`. I still need to confirm those entries exist. I'll also correct the comment. Adding a fallback overload would not help, because this overload already is the fallback. The guard uses `is` checks, so subclasses of the three supported types still pass and dispatch as before. A null item would reach `c.GetType()` and throw `NullReferenceException`, which I should keep in mind. A test should pass a custom `IGeometryItem` and assert that `NotSupportedException` is thrown and that its message contains the type's name. Another test should confirm that the three supported types still evaluate.